The scene tests use a private setup helper named `Start`. That name reads like Unity's lifecycle `Start` method, so the helper is easy to mistake for an engine callback. The helper should have a name that says it starts the scene, and every test should use it.

The panel test also joins two clicks, "video" and "lock", into one assertion. When that assertion fails, it does not say which control caused it. The check on the first, unlocked character should be about the video button only.

Test behaviour should otherwise stay the same.

Every test in SceneTests calls a private static helper called `Start(selected, jumps)`. It sets the jump stat on the fresh save through `FreshSave.SetStat(1, jumps)` and selects the player template before the scene comes up. In Unity code, `Start` usually means the MonoBehaviour lifecycle hook. A reader scanning these tests could take the helper for an engine callback, or wonder whether the engine calls it by itself. The class is probably not a MonoBehaviour, so nothing is broken. But the name gives the wrong meaning, and the summary comment already says the helper starts the scene. I will rename it to `StartScene`, which matches that comment and keeps the two parameters as they are. I prefer renaming to adding a comment, because the call sites are where the confusion happens, and they are all in this file.

The second problem is in `PanelShowsPlayWhenUnlockedAndProgressWithVideoOrLockWhenLocked`. On character "1001" with 37 jumps, it asserts `Assert.False(Program.Click("video") || Program.Click("lock"))`. Both clicks run only when the first returns false, and a failure reports one boolean without saying which control answered. Going by the test name, the lock is probably a display state for a locked character and not a clickable action. Clicking "lock" to check it is absent then says little about what the panel shows. The meaningful claim for an unlocked character is that the video button cannot be clicked. I will narrow the assertion to `Program.Click("video")`. Splitting it into two separate asserts would be the other obvious route, but it would keep a lock check whose meaning is doubtful. Whether the lock indicator should get its own visibility check, rather than a click, still needs a look at how the panel renders it.

Everything else stays as it is. The `StartScene` arguments at each call site keep the values `Start` had: "1002"/100, "1001"/0, "1001"/37 and "1001"/100. The setup order inside the helper does not change. No other file refers to this private helper, so the rename stays local.

After the edit, the suite should pin down the same behaviour as before. Swiping centres the next character and snaps back. Play saves the choice and loads GameScene without the home page. Back loads GameScene with the home page. Video plays the locked character. Locked characters get a `_GrayFactor` of 1. The one narrowed check should pin that an unlocked, centred character offers no clickable video button, while the progress text stays empty until the swipe reaches the locked one.